In the account HTTP provider, the methods that build the attendance-history, send-message and validate-date URLs each collect their path values into a local array called `hora`. The name is unclear and says nothing about what the array holds, so readers have to work out its purpose before they can follow the URL construction. The local should get a name that says what it is, and the requests must keep producing exactly the same URLs as today.

Three methods in this provider share one shape. Each builds an object array of path values, passes it to string.Format with a route template, wraps the result in CreateUri, and hands the URL to ActionAsync. In every case the array is named `hora`, and that name tells me nothing about the data. What it holds is the values that go into the URL path segments: the customer id plus an optional device identifier, the updateInfo and sendCC booleans, or the formatted date plus installNumber. I'll rename it `pathValues` in all three methods so the name matches that role and the three methods stay consistent with each other.

I could inline the arrays into the string.Format calls. I'll keep the separate local instead. The first array contains the Guid.Empty-to-null conversion, which has an explanatory comment above it, and the local keeps that expression readable. It also leaves the params-array call to string.Format exactly as it is today, so nothing changes in how the arguments are bound.

The change is purely a rename inside method bodies, so every URL should come out identical. The existing comments stay accurate as they are: the empty second segment when the device is Guid.Empty, "True"/"False" in the path, and the dd-MM-yyyy date format. Because each variable is a method-local, nothing else in the project should refer to it. A test worth having pins the exact URLs: the "…/{id}//" case for Guid.Empty, the capitalized booleans, and the dashed date.